Channels set to the linear strain mode are not treated as strain channels. They show "count" as their unit instead of "με", and anything that depends on the strain flag skips them. Linear strain channels should behave like the bridge strain modes.

Today IsStrain returns Mode >= MeasurementMode.QuarterBridge. This relies on enum order: every value from QuarterBridge onward counts as strain. LinearStrain probably sits just before QuarterBridge in MeasurementMode, so it falls outside that range. Unit then takes the non-strain branch, and since LinearStrain is neither VoltageMv nor BridgeMvV, it reports "count". I could list the strain modes one by one. But the comment already states the ordering rule, so moving the lower bound to LinearStrain is the smallest fix that keeps the rule. I update the comment to match.

This only holds if LinearStrain really sits after VoltageMv and BridgeMvV and before all the bridge modes. I still need to check the enum. If it was reordered, any place that stores modes as integers also needs a look. A test should go through every MeasurementMode value and check both IsStrain and Unit. LinearStrain and the bridge modes should give "με", VoltageMv "mV", and BridgeMvV "mV/V".